Archive roll searches give wrong results. Filtering findByRollCondition by roll number matches the archive number instead, so "R-A-2" finds nothing. findByFileCondition only works if the caller passes a leading " Where 1=1" as its condition. Both searches should work with plain filters and null conditions.

In findByRollCondition, the rollNum filter is appended as a comparison against a.archivesNum. So a search by roll number really matches the archive number: the real roll number "R-A-2" finds nothing, and a value like "A-2" may match an archive number instead. The column should be a.rollNum. In findByFileCondition, the base query ends right after the join to Administration_Archives_File, with no WHERE. Any condition is appended as-is, and the later filters probably add more " and …" clauses. That means callers must supply " Where 1=1" themselves. Passing null, or a normal " And …" fragment like the one findByRollCondition takes, would give broken SQL.

I'll put "Where 1=1" into the base query itself. Then condition works the same way across both methods and can be null. Callers that still pass " Where 1=1" would now produce two WHEREs, so the tests have to switch to null. The other callers of findByFileCondition still need a look. The tests should check that "R-A-2" finds "Plans", and that a null condition with roll type "2" and file "F-7" finds "Budget 2026" while roll type "3" finds nothing.